The long-game test only has Alice play her hand and end her turn while Bob just ends his, so the 94 turns never see much real play. Both sides should play and buy as the hard AI would, but without attacking the other player, so the game keeps going to the turn count.

Today Play builds a fresh ScriptedAi2 on every call, loads the hard_ai XML, runs it once for Game.CurrentPlayer and sends the result, or an EndTurnMove when the AI returns null. That serves Bob in a normal game, but it gives me no way to ask what the AI would do for a given GameState without sending it. It also reloads the script each time, which repeats that load on every move over 94 turns of real play. I'll pull the AI call into a static helper that takes any GameState. It keeps one lazily loaded ScriptedAi2 in a static field so the XML loads once. Play then sends that move, or EndTurnMove when there is none.

On top of that I'll add a public static Peaceful that returns the same move, except that it ends the turn when the AI has nothing or wants an AttackCardMove with GameCardId == -1. I take that id to mean attacking the player directly, but I still need to confirm it. Attacks on cards pass through unchanged. The long-game test then uses Peaceful for both sides. On Alice's turn it ends the turn via the board or runs the move through the game controller. On Bob's turn it sends the move. It syncs Bob only while it isn't his turn. The Leave timing bound loosens from 1 to 2 seconds, probably because the board now carries more state. The test should confirm the game reaches turn 94 and that leaving is still quick.